The simulation no longer needs to play a match by itself. Today it runs a per-frame loop: players drift into the team shape, the ball follows whoever has it, and each player's state machine fires events that pass, dribble or shoot. An impact tackle also sends a tackler who runs until he wins the ball. The product only needs the decision layer: building the teams, holding possession and the ball, and answering "what should this player do next". An impact tackle should simply hand the ball to the tackler and resume. The tests should check those decisions rather than matches played out over many frames. The match-scene setup is copied into two test classes and has already drifted, so it should live in one place.

At present `Simulation` has an `Update` that returns while the game is out of play or paused. Otherwise it calls `MoveToShape` for both teams, puts the ball at the possessor's feet and refreshes `SpacialQuadTree`. `PlayerEntity` has its own `Update` that ticks its FSM unless the game is paused and the player is not excluded from the pause. It also has `OnEvent`, which asks the team tactic for an action, and `PerformAction`, which either starts a `StateDribble` or kicks the ball through `Simulation.KickBall`. So shots, saves, goals and shape-keeping all come from frames running. That is why many tests use `Host.RunUntil` with timeouts to wait for a score or a possession change.

I am removing that loop instead of guarding it behind a flag. A disabled engine would still have to be kept compiling, and its tests would still have to be kept green. With both `Update` methods gone, plus `OnEvent`, `PerformAction` and the shape dictionaries, `Simulation` only builds the teams and keeps possession and the ball, and I will reword its summary to say so. The impact tackle can no longer rely on a `StateTackle` running frame by frame. So on `eInitiateImpactTackle` I take the tackler from `payload2`, clear his `IsExcludedFromPause`, unpause, set `ImpactTackleState` back to `None` and call `SetPossessor(tackler)`. `ImpactTackleStates.InProgress` then has no meaning and goes away. Anything else that checks for it still needs a look. `KickBall`, `StateDribble` and `StateTackle` probably lose callers too, and I should check them.

Edge cases are mostly about states left hanging. The tackler was excluded from the pause so that he alone could move. If that flag stays set after he gets the ball, he would ignore every later pause, so resetting it matters. `IsPaused` has to be cleared here as well, since no tackle state will do it later. For impact shots, the tactic's query is now what decides the shot. A test should pin down that after `InitiateImpactShot(0)` the defender on the ball gets `eShoot` with `isImpactShot` true and that `IsImpactShotInProgress()` then reports true.

In the tests, everything that waits on frames has to go: the down-the-channels play-out, the scored impact shot, `Possession_ShotsSavedUnlessGoalPending`, `MatchRuns_PassesAndTracksShape`, and the HUD test that waited for a home goal. That HUD test becomes a check that play resumes with the shot pending. Pure query tests stay and are narrowed to what the decision layer still promises. `DefaultDecision_PassAheadOrNothing` keeps the pass to the most advanced mate and the null for dribble progress. The channels test now compares unsteered events, including `eLostBall`, against `StateTeamCore`'s answer instead of assuming null. The down-the-channels test's pass-query check no longer sets a possessor first.

The scene setup is copied between `SimulationTests` and `HudTests`, and the copies already differ. Only the HUD copy gives players a `PlayerInstance` with ratings of Att 70, Def 60 and OVR 75. I will move it into one internal static builder in the test project. It creates GameData, the pitch with both goals, the ball, the fourteen players in the "222" slots and the Simulation, fills the caller's home and away lists and returns the sim. Every scene then gets the same rated players. `SimulationTests` reads the pitch and ball back through `H(1).Pitch` and `H(1).Ball` instead of keeping its own references. `HudTests` drops its private slots and its `m_ball` field.

The tests to keep should pin down the decision rules. These are the last-defender and formation-frame rules, pass blocking by an opponent on the line unless interception is unchecked, no cross beyond range, no dribble off the pitch, and cross-zone membership. Together with the tackle handover and impact-shot flags, these describe the reduced simulation without depending on timing.